The mission window's code uses three private nested types with meaningless two-letter names: `rd` for a tab's label and sprite, `rf` for the entry used to sort missions, and `re` for an on-screen mission row. Anyone reading the list building, sorting, row cloning or click handling has to keep jumping to the type definitions to remember which is which. Give these types descriptive names so the code reads clearly. This is a rename only. Tab setup, mission ordering, row creation and the daily, time-limited and regular mission listings must behave exactly as they do now.

UI_Mission builds its window from three private nested types. `rd` is a struct holding a tab's UILabel and UISprite, and `mTabAy` holds four of them. `rf` is a struct with `mKind`, `mIdx` and a `TMission` called `missionRoleData`, and the list-building code fills `mTempMissionList` with these before `CompareFunc` orders them. `re` is a partial class for one visible mission row: the GameObject, a NEW sprite, reward objects, the mission ID and an end time. It is kept in `mMissionItemList` and cloned in `GetMissionItemObj`. The names `rd`, `rf` and `re` say nothing, and they differ by a single letter, so it is easy to mix them up when reading `ShowItem` or the click handler.

I'll call them `TabData`, `SortMission` and `MissionItem`. Those names match what each type does and sit well with the existing Chinese summaries: 頁面資料結構 on the tab struct, 排序任務的資料結構 on the sort struct, and 任務資料 on the row class. I thought about shaping these differently, for example turning the tab struct into a class or merging the sort struct into the row class. That would change value-versus-reference behaviour in `mTabAy` and in the BetterList contents, which is more than a readability fix needs. So I keep every type as it is (struct, struct, partial class), keep the `(bool boolFlag)` constructors, and change nothing except the identifiers.

The usages are spread through the file: the three field declarations, the return type and local in `GetMissionItemObj`, the four `new rf(true)` sites in the list-building code (the kind 99 daily-reward entry added when `GData.mDailyClearNum < 128`, and kinds 3, 2 and 1 from the daily, time and regular mission arrays), the parameters of `CompareFunc`, the locals in `ShowItem` and the click handler, and the two setup loops that create the tabs and the first two rows. Each constructor has to be renamed together with its type.

The part I need to check is that `re` is declared `partial`. Another partial declaration of `re` probably exists in a sibling file of this partial `UI_Mission`. If it does, renaming only this half would split it into two unrelated types, and any members declared there would stop resolving here. I need to search the project for other `partial class re` declarations inside `UI_Mission` and rename them the same way. I also need to confirm that no other partial part of `UI_Mission` refers to `rd` or `rf`. If anything elsewhere reaches these nested types by name through reflection or string lookups, that would break silently, so I'll grep for the old names as strings too. Because the types are private, nothing outside `UI_Mission` can use them directly.

I also have to make sure the new names don't clash with anything `UI_Mission` can already see. `MissionItem` is a fairly common name, and if an outer type with that name exists, the nested one would shadow it inside this class. That would change what existing references resolve to, so I'll check for one.

Since behaviour must not change, the main check is that the project compiles. After that, a manual pass through the window covers it: switch between all four tabs, confirm that finished missions are still ordered first by `CompareFunc`, scroll far enough that rows past the first two are cloned from row 1, and claim a reward to exercise the click path. A test, if any, would pin down the sort order of a mixed set of entries with kinds 1, 2, 3 and 99, so the rename is shown to leave ordering untouched.